In the account save routine of AccountFolderStore, the serialized record sits in a local named `file2`, right beside `file`, which holds the path. The two are easy to confuse, and a mix-up would write the wrong thing. The local should get a clear name, with behaviour unchanged.

The save method builds an AccountFile from the account (Id, a trimmed CustomerId, and so on) and keeps it in a local called `file2`. Nearby, `file` is the path string. It is used to read the existing seal, to form the `.tmp` path, and as the target of the atomic File.Move. The name `file2` says nothing about what it holds. It also suggests a second path, so the call `JsonSerializer.Serialize(file2, JsonOptions)` looks as though it might serialize a path.

I'm renaming the local to `accountFile`, which matches its type and sets it apart from `file`. The only other change is its one use in the Serialize call. The tmp-then-move write, the catch block, and the AccountFile initializer stay exactly as they are. Renaming `file` instead would touch more lines and mean nothing different. This is a pure rename, so no new test is needed. The existing save round-trip tests should still pass unchanged.